Code that calls the business components cannot be unit-tested in isolation. BCProgramConfiguration's Find, FindPrevious and Modify, along with similar public methods on other components such as BCComp, are non-virtual. That means a mocking framework or hand-written subclass cannot replace them, and every test ends up opening a real data session. We want these methods to be substitutable so that callers can be tested without a database.

Find, FindPrevious and Modify on BCProgramConfiguration are plain public instance methods. Each one opens a data session through OpenDataSession. Find and FindPrevious use SessionBehavior.OpenIfNot; Modify also passes TransactionBehavior.Begin. Because they are not virtual, a proxy-based mock or a derived test double cannot intercept them. Any caller, whether UI or a higher-level service, therefore reaches real persistence. Extracting an interface per component would also solve this, but it would touch every call site and every construction point. Marking the existing methods virtual is the least invasive option and matches how the classes are already consumed. The bodies and signatures stay the same, so production behaviour is unchanged.

The same treatment has to go on the other components' public entry points, such as GetReserveAnnounceList on the reserve component and SyncCache and GetCache on BCComp. Other business components probably need it too, so the pattern stays consistent. I should check whether any component already has a subclass declaring same-named methods with `new`. Adding virtual would not break such a subclass, but it would leave it hiding the method instead of overriding it, and that deserves a look. A test should create a mock of BCProgramConfiguration and stub Find, FindPrevious and Modify with canned BusinessEntityResult values. It should then confirm that the consuming code gets those values and that no data session is opened.